Saving an existing animal from the animal card wipes fields the card has no editor for. Talla, EsAproximada, CategoriaGanaderoId, TipoAnimalId and EstadoReproductivoId fall back to defaults. Also, a freshly saved record can still report unsaved changes. Editing notes or tags must keep those values, and HayCambios should only react to real edits.

Today ObtenerVM builds the view model from the card's editors and, when entidadPrincipal is not null, copies only AnimalId from the entity. Talla, EsAproximada, CategoriaGanaderoId, TipoAnimalId and EstadoReproductivoId are never set, so they keep the view model's defaults. TransferirDatosDeVMAEntidad then probably writes those defaults back over the record. The HayCambios summary even says those fields are compared with the view model's defaults, so any animal with a real Talla or type looks changed. I could teach HayCambios or the transfer step to skip these fields. But the simpler fix sits in ObtenerVM: in the same existing-record branch that sets AnimalId, also copy the five fields from entidadPrincipal. Then the save and the comparison both see the record's own values. In create mode there is no entity, so defaults stay. I'll also update the HayCambios summary to say these fields come from the entity.

The test should load an Animal with non-default values for all five fields, in Modificar mode. It calls ObtenerVM, then TransferirDatosDeVMAEntidad. It checks that HayCambios is false and that every value except CategoriaGanaderoId survived, then that editing meNotas makes HayCambios true.